The UI forms clutter every event call with hand-written numeric casts of the event id. Some forms cast CommonEventId to ushort and others cast it to int. This is noisy and easy to get wrong, because a listener added with one cast and removed with another may not line up. Forms also carry other redundant casts, such as on cloned GameObjects. I want these calls to pass the event enums directly and the needless casts dropped. Behaviour must stay the same: listeners still register, unregister and fire as before, including the OnRefreshMyNoteSong and CourseSelect flows in the song list form.

Right now UIPersonSongListForm registers OnUpdateCourse for CommonEventId.OnRefreshMyNoteSong in OnOpen and removes it in OnBeforeDestroy. In both places the id is cast to ushort. The two course-click handlers dispatch CourseSelect the same way, with a ushort cast and a pooled BaseParams carrying the course id. The same pattern runs through UIGameListForm, UIMainForm and UIMetronomeSettingForm, which uses BluetoothEventId. UIBlueToothForm casts MidiCountChange to int instead. So callers across the project do the enum-to-number conversion themselves, and not always the same way. The remove calls in OnBeforeDestroy carry comments saying they must match the add calls. That match is only as good as the two casts being identical.

The fix is to let the event channels take the enum ids directly, so no caller does the conversion. I am weighing that against just standardising every caller on a ushort cast. That would also be consistent, but it keeps the noise and leaves room for the next form to cast to int again. With the enum as the parameter, the compiler does the work and the call sites read as what they mean. I still need to check how CommonEvent and BluetoothEvent key their listener tables internally. An int-cast and a ushort-cast caller must end up on the same key, and dispatches from other code that is not in these forms must still reach these listeners. I will update the event classes before touching the forms and confirm that any numeric overloads still in use behave the same.

While I am in these forms I will drop the other redundant casts. Instantiate(go) as GameObject in the course and song list building becomes plain Instantiate(go), which should be fine if go is declared as a GameObject so the generic overload already returns that type. I should check that declaration. Elsewhere, the (int) wrapper on buffer[3] in the metronome handler goes, and so does the (WebProto) cast on the FindFAQProto request in the help centre. None of these change behaviour; they only remove noise.

The edge cases sit around pairing. UIGameListForm removes and then re-adds its listener on each open, so it does not stack duplicates. UIPersonSongListForm adds in OnOpen and removes only in OnBeforeDestroy, and I am leaving that lifecycle as it is. UIBlueToothForm pairs OnOpen with OnClose, and UIMainForm pairs OnInit with OnBeforeDestroy. After the change each pair must still refer to the same id, which it now does by construction. Other files that call these events with numeric casts need the same update so nothing mixes the two styles.

A test should register a handler with the enum id and dispatch with the enum id, and check that it fires. It should then remove the handler with the enum id and check that a further dispatch does not reach it. It should also cover MidiCountChange, added from one form and removed from another, and CourseSelect still carrying the course id in its BaseParams.